Pressing Enter on the many data-entry forms never saves, because the "保存" button in the bottom button row is built on its own and is not tied to the form's default action. Enter should save, and a mouse click should still save, on every such form.

Right now each form builds its bottom TableLayoutPanel in four columns. Cell 1 holds a fresh button from MyAdd.Addbutton("sub", "保存", 50, 25, 3, subClick), with spacer labels in cells 0 and 2 and the cancel/return button in cell 3. That save button is wired to subClick as a MouseEventHandler, so only a mouse click triggers it and the form has no link to it. I want the save button to be the same object the form registers as its AcceptButton. Then I place (Control)this.AcceptButton in cell 1. The cast is needed because AcceptButton is typed as IButtonControl.

This only works if AcceptButton is already set before the layout code runs. If it isn't, Controls.Add receives null. So in each form I still need to check where AcceptButton is created, that it keeps the "sub" name, the 保存 text, the 50×25 size, and that subClick is still reached. A mouse-only handler probably won't fire on Enter, so the wiring needs a look. The same edit repeats across many forms. A test should check that cell 1 holds the form's AcceptButton, and that both Enter and a click run the save.